Pasting into the tuner view's numeric boxes crashes when the clipboard holds no text, such as an image or files. Typing something non-numeric or very large into the master-key boxes also throws instead of being rejected. Both cases should be handled quietly: a paste without text is cancelled, and bad master-key input counts as invalid, so the UI stays up.

In OnPaste I read the clipboard with GetData(DataFormats.Text) as string. That gives null when no text format is present. The null then goes into IsTextNumeric, and the existing comment already says it would throw inside Regex.IsMatch. Despite its name, IsTextNumeric is what flags text containing a non-digit, and those pastes are cancelled along with the exact text "0000". The simplest fix is to check for null first, in the same condition, and cancel the paste the same way. A paste with no text has nothing useful to insert anyway. A similar paste handler for time text in the controls library has the same pattern and needs the same null guard.

IsValidMasterKeyValues calls Convert.ToInt32 twice on the raw text. That throws FormatException for non-digit text and OverflowException for values outside Int32, because these boxes have no input filter. A try/catch would work, but int.TryParse with a single out value avoids both exceptions, parses only once, and keeps the 0–255 range check. Leading or trailing whitespace and signs follow TryParse's default rules. Tests should pin down that a paste with no text is cancelled and does not throw, and that "abc", "99999999999", "256" and "-1" are invalid while "0" and "255" are valid.